The developer test scenes (Benchmark, AllUnits and BotWars2), reached from the main menu in developer mode through Options and Tests, don't work in the player. Each scene builds as a plain level with nothing driving it. The scenario script that should run the scene is never created, and the points and slots that script expects are missing. AllUnits should spawn one computer unit of every kind on a bare lane. BotWars should put both sides in the field and bring back a lost Main. Benchmark should run its skirmish and report its result to the server.

Right now every scene the scene table does not name gets LevelScripts on its root and a call to Level.Build(). Level.Build lays out a lane of Waypoints stops spaced by Spacing, with a fork in the middle, the two Mains and the side slots. It gets its scenario type only when Session.GameType is Campaign and the current level names one. It always ends by creating a "Scenario" root with NetworkScenario on it. So a test scene gets the generic lane and the network scenario, and never its own scenario script. Any public fields that script has, such as BenchmarkScenario's HumanSpawn and ComputerSpawn, have nothing to point at.

I want the scene builder to know which scenario each test scene holds: Benchmark with BenchmarkScenario, AllUnits with AllUnitsScenario, BotWars2 with BotWarsScenario. It passes that name into Level.Build as an optional held argument. When held is set, Level.Build uses it for the field scan instead of the campaign lookup. That way the existing machinery, which reads the scenario's fields and places named points and slots, serves test scenes too. The campaign path stays as it is for a null argument. The two Benchmark spawn fields need x positions in the points table, so I add HumanSpawn at 10 and ComputerSpawn at 80.

The scenario component has to come after the root's scripts, because it reads the game's logic objects through the root. So Level.Build can't add it. The scene builder adds it once the root, disabled and hidden parts are set up, on a root named after the scenario. For that, Level.Script has to become internal rather than private. When a held scenario is present, Level.Build must also skip NetworkScenario, so that two scenarios don't fight over the scene.

AllUnits wants a bare lane: just the two ends joined, with no Mains and no slots. I filter the stops down to indices where i % (Waypoints - 1) == 0, which keeps only the first and last. This relies on the existing linking of consecutive lane stops, which I still need to check for a two-stop lane. The fork hookup indexes lane[6], so it must only run when the full lane is there; I need to confirm its guard actually excludes the bare case. After linking, a bare scene returns before any slot is made, which also skips the NetworkScenario line.

BotWarsScenario rebuilds empty spawns with ImmediateBuild(spawn.InitialBuilding, ...). The lane's unnamed side slots start with BuildingRole.None, so that scenario would try to build "None" in them. It should only rebuild slots whose InitialBuilding isn't None. That is a fix in the scenario itself, not in the layout.

Tests should open each scene through the developer key chord, Options, Tests and the scene's button. For AllUnits, exactly one Computer unit of every MonsterKind except None should appear. For BotWars, after some time both a Human mechanical unit and a Computer nature unit should be present. Killing NatureMain should remove it, and it should be back a while later, which needs LevelTests.Kill made internal. Benchmark goes through the server tests, so ServerTests becomes partial. After the run, the dialog and the saved benchmark mark are what to check.